The wrapper classes refer to the core interop contract, IClrObject and ClrObject, through the Common namespace. Those types now belong directly under the root VallaRel namespace, so references through Common are wrong. ServiceAuthorizationBehavior, like the other wrappers, has to implement the root-level IClrObject and accept and return the root-level ClrObject. Its conversion operators, Equals overload and AsClrObject should all use that type. Script and COM callers can then pass handles across every wrapper without mismatched types. Behaviour otherwise stays the same.

Today ServiceAuthorizationBehavior implements Common.IClrObject. It has an implicit conversion from Common.ClrObject that unwraps through Common.ClrUtils.UnwrapObject and casts to the WCF type, and a conversion back to Common.ClrObject. Equals(Common.ClrObject) unwraps the argument. AsClrObject returns a Common.ClrObject. The interface and handle types are being moved to the VallaRel root, and the sibling wrappers such as ServiceCredentials, ControlDesigner and GlyphCollection are moving with them. If this class stays on the Common names, it will not compile against the new location, or it will drift out of step with the rest.

I am retargeting only those two type names: the base interface, both operator signatures, the explicit null cast inside the from-handle conversion, the Equals parameter and the AsClrObject return type. I am leaving the helper calls on Common.ClrUtils alone. The other wrappers still call Common.ClrUtils.UnwrapObject and AsClrObject, so the utility class probably stays where it is. I could add a using directive or an alias to smooth over the move. I prefer fully qualified VallaRel.ClrObject instead, because it matches how the other wrappers are written and removes any doubt between the two namespaces. The null cast in the operator still has to name the new type. Otherwise the comparison may resolve against the wrong operator overload or fail to compile.

Semantics must not change. A null handle should still convert to null. A handle holding another type should still throw InvalidCastException at the cast. A round trip through the conversions should still give back the same WCF instance. A test should check those three cases and Equals against a handle wrapping the same object. Other wrappers not yet updated still need a look.